Several local variables in the view-transition animation code have meaningless numbered names. The two setter arrays passed to the animation runner are called setters and setters2, and the loop variable that prunes entries from the runner table is called item2. A reader cannot tell which array holds the starting values and which the ending values, or what the loop is removing. The names should say what each variable holds so the method is easy to follow and safe to maintain. Behaviour must not change at all. The same cleanup is happening in other classes.

The transition method builds two arrays of three Setter objects each, for opacity, ScaleX and ScaleY. The first holds fromOpacity and fromScale, or the control's current values when that property is not being animated. The second holds toOpacity and toScale, with the same fallbacks. Both go to AnimateSetters on the control's AnimationRunner, first argument as the start and second as the end. The only hint of that order is setters versus setters2, which is easy to swap by mistake when editing. Further down, GetAnimationRunner collects keys into hashSet and then loops over them, calling runners.Remove(item2). The context suggests these are WeakReference<Control> keys whose targets are gone, but the name item2 gives no sign of that.

I'll rename the arrays to fromSetters and toSetters, matching the existing fromOpacity/toOpacity parameters, and rename the loop variable to deadKey. I'll keep everything else exactly as it is: the isEntering expression, the choice between enter and exit easing, the delay and duration2 locals, and the collection types. The point is naming only, and other names such as duration2 or hashSet could be tidied separately. A reader reasonably expects the code to behave the same afterward, so bundling in restructuring would work against that. The other files in this pass follow the same approach, for example titleBarLocation, previousNode/isPreviousWorkspace and mixed, each renamed in place.

Every rename is local to its method, so no callers or signatures change. I only need to check that each old name has no remaining use in its scope and that the new names don't clash with existing locals or parameters. The build will catch any I miss. No new test is required. Existing transition tests, or a quick check that entering and exiting views still fade and scale in the right direction, are enough to confirm that the from and to arrays were not swapped.